When the state machine is told to change state, it discards everything that was planned to follow. Callers sometimes need to jump to new states right away while still keeping the next few already-planned states queued after them. Today they would have to rebuild the plan by hand. Change should be able to keep the first N planned states, placed after the new ones, and existing calls should behave exactly as they do now.

Right now Change filters the given states, dropping nulls and ignored types, and returns if none are left. Otherwise it clears _plan, plans every filtered state after the first, and then calls Leave, after which it checks _entries to see whether a callback re-entered. The clear wipes the old plan unconditionally. I'll add an overload that takes a keepPlan count. It snapshots the first keepPlan entries of _plan before the clear and appends them after the new states. The existing params-only Change will forward with zero, so every current caller is unchanged. Putting the count first avoids clashing with the params array.

Take copes with zero, negative values, and counts above the plan length, so no extra checks are needed. The snapshot is taken after the early return, so an empty filtered list still leaves the plan untouched. The kept states were already accepted, so they are not filtered again. The class summary needs a note about keepPlan. Tests should pin down three things: the order becomes the new states, then the kept prefix; keepPlan of zero matches the old behaviour; and counts larger than the plan are handled.